Daily log activity pushes have two problems. If the push fails with an exception, the push lock stays held, and every later push is skipped as "already running" until the app restarts. Separately, an activity log created offline and then deleted before syncing is still sent to the server as a new entry. Pushes should recover after a failure, and such entries should never be created on the server.

The entry point first calls TryGetPushLock. If that succeeds it awaits StartPushAsync directly, and nothing releases the lock when that call throws. Any later call finds the lock taken and returns FinishPush with PushResultType.Skipped, so one exception blocks syncing for good. I'll wrap the await in a try/catch that calls ReleasePushLock and rethrows. I'm choosing catch-and-rethrow over finally because the success path probably already releases the lock inside StartPushAsync or FinishPush, and a finally could release it twice. That assumption still needs a look.

For the entities, the new set passed to PushNewActivityLogsAsync is built from Id == 0 and DailyLogId != 0, with no check on IsPendingDelete. So an entry created and then deleted locally gets POSTed. I'll add !x.IsPendingDelete to that filter only. Whatever now drops these local-only entries from storage still needs a look. The updated set keeps its PUT-then-DELETE behaviour, and I'll fix the comment so it says only the new set is filtered. Tests should pin down two things: a push after a thrown exception is not skipped, and a pending-delete entry with Id 0 never reaches the create call.